The sign-in test only ever logs off from the Auto procedure's first screen, so nobody checks what happens when a user logs off while the Convertor is open. After logging off from there, the program should be back at sign-in with the Convertor hidden, not left on screen behind or over the sign-in view, and Convertor and Setup access should be in the same state as after any other log-off. The test should cover this case and record Convertor visibility in every state it checks, so that a leftover Convertor view would be caught.

Today LoginTests builds a state string from five things: whether viewLogin is visible, whether viewCondition is visible, StaticClassUtility.m_bIsLogined, and whether btnConvertor and btnSetup on viewMenu are enabled. The last step of the run clicks btnLogOff directly from the procedure screen, and the expected final state is "True,False,False,False,True". Nothing records whether viewConvertor is showing, so a log-off that leaves the Convertor up would still pass as long as the login view came back.

Logging off from the Convertor is an ordinary path: a signed-in user opens the Convertor from the menu and then logs off from there. The log-off handling probably hides the procedure views and shows the login view. Whether it also hides the Convertor still needs a look in FormMain. If it does not, the Convertor would stay visible after log-off, which is exactly what this test should catch.

I would rather extend State than add a separate check at the end. With viewConvertor visibility in every state, the string shows that the Convertor is hidden at sign-in, after a refused login, after a successful sign-in, after the Analyzer launch, and after log-off. That fixes the Convertor as hidden everywhere except while it is in use. I put the new column right after viewLogin, so every expected string gains a field in that position. The final step becomes two clicks in one action: btnConvertor, then btnLogOff. The state after it is still captured only once, after log-off, so the count of five states and the order of messages stay the same, ending with VIEW_MENU_MESSAGE_LogOff.

The test should pin down that after logging off from the Convertor, viewLogin is visible, viewConvertor and viewCondition are hidden, m_bIsLogined is false, btnConvertor is disabled and btnSetup is enabled. That is the same as the two states before sign-in. I also update the header comment describing the columns and the comment on the last expected state, so the header names the Convertor column and the last comment says the log-off happens from the Convertor and that the Convertor is gone.